In the edit-item dialog, clicking a field's caption does nothing. Clicking the "Key" or "Name" label should move focus to the field it describes, as users expect from forms, so they can start typing or choosing right away without aiming at the smaller control.

Right now the labels in the EditItem dialog are plain captions with no mouse handling, so a click on them leaves focus where it was. I plan to hook MouseClick on NameLabel and keyLabel in the designer code, wiring them to handlers (OnNameMouseClick and OnKeyLabelClick) that focus NameTextBox and KeyCombobox. A mnemonic with UseMnemonic would only cover keyboard access, and keyLabel has no ampersand, so an explicit click handler is the direct route. It probably also beats reordering TabIndex, which affects only keyboard navigation and not clicks.

The test should open the dialog through the existing Open helper with an empty ItemCollection and an unencoded item. A real mouse click is awkward in a unit test, so it should invoke Control.OnMouseClick on keyLabel through reflection, which raises the MouseClick event. Then it should assert that the dialog's ActiveControl is the same instance as the KeyCombobox.